The chart adapter's quotes describe instrument and quote-macro states in their own vocabulary: in progress, basic data, full data, unknown and empty. Our state enums only carry the quote pages' names, so that code can't speak its own terms. Add those names, plus a distinct "no state yet" value.

The instrument state enum already carries a second naming set for the quote pages: STATE_PENDING, STATE_READY, STATE_UPDATED, STATE_DEAD and STATE_NOT_FOUND are aliases of PENDING, FOUND, WATCHING, STALE_DATA and NOT_FOUND. Aliasing is the pattern the code itself suggests, so I add another set for the chart adapter rather than a separate enum with a translation table. INST_IN_PROGRESS maps to PENDING, INST_BASIC_DATA to FOUND, INST_FULL_DATA to WATCHING and INST_UNKNOWN to NOT_FOUND. Since they share values, existing comparisons and switches keep working.

INST_EMPTY is different: "no state yet" has no existing counterpart, so it needs its own value. I set it to CONFIGURING + 1, which makes it depend on CONFIGURING staying the last real member. I need to check that it doesn't collide with any other value. The quote-macro state enum gets the same treatment with QMACRO_SORTED, QMACRO_UNKNOWN and a new QMACRO_EMPTY. A test should pin each alias to its target and confirm both empty values differ from every existing member.